The mobile battle UI script no longer builds against the current battle code. It imports SkillConf as if it were a namespace, compares a unit's battle state against a state enum the rest of the battle code has stopped using, and uses BuffType members (APPLY, FEATURE_SPECIAL) that the current buff enum probably no longer has. The script needs to compile again while keeping the same behaviour: ultimate casting on tap and on auto, the shield bar, and buff and healing popup text. The rest of the battle code is being moved to the same state check at the same time.

The script fails for a few reasons that all come from one mismatch. It has `using SkillConf;`, but the code refers to `BuffType` and `AttributeType` without qualifying them, and a namespace import only resolves those if SkillConf is a namespace. It is probably a class with nested enums, so a static import is the right form. With that import the nested `BuffType` and `AttributeType` resolve and every existing reference stays short.

The state checks have the same problem. The tap handler for the ultimate and the auto-cast path both compare `CurrentBattleState` against `BattleUnitState.NORMAL`. The other battle files do the same with their own names: `BattleStateType.IDLE` in the pursuit check and `BattleUnitStateType.Live` in target selection. Those files are being moved to `BattleUnitAppearStruct.BattleState.Battle`, and that is probably the type `CurrentBattleState` really has. I'll use the same value here so that "able to act" means the same thing everywhere. Otherwise a unit could be a valid pursuit or target candidate but refused an ultimate, or the other way round. I won't add any new state helper. A plain comparison matches what the sibling files do and keeps every condition easy to read.

The buff names need more care, because they carry meaning. `APPLY` is used as a sentinel in three places. It closes the shield (bear-damage) display. It delays positive HP/MP text by 0.1 s. It suppresses the buff popup when no value comes with it. I'm mapping it to `ATTRIBUTE_MIN`, which I read as the low boundary marker of the attribute range in the current enum. `FEATURE_SPECIAL` is only used in a `>` comparison that decides whether a buff popup shows its numeric delta. `ATTRIBUTE_MAX` fills that role as the upper boundary. The comments next to each check should name the new members so they don't describe names that no longer exist.

The `>` comparison is the fragile part. It depends entirely on declaration order in `BuffType`. If any buff type that should show a plain label is declared after `ATTRIBUTE_MAX`, it would now show a number instead. I still need to check the enum to confirm which members come after `ATTRIBUTE_MAX`. It also matters that in the popup branch a positive delta above `ATTRIBUTE_MAX` wins first. `ATTRIBUTE_MIN` only suppresses the fallback branch, so the order of those two branches stays as it is. The healing delay also needs both a positive delta and the sentinel type, so damage or non-sentinel types keep their original timing.

I'm leaving the rest of the tap condition alone: full MP, an active skill present, alive, and both buff checks. MP is still deducted locally before the cast or request, which the icon check depends on. The other state-enum references across the project have to change together, or they will still fail to build against whatever `CurrentBattleState` now is. Pursuit and target selection are among them. Other call sites that still use the old names need a search.

For tests, I want to pin down the following. A unit in the `Battle` state with full MP and no blocking buffs can cast its ultimate, both on tap and on auto. Any other state blocks the cast. A shield update with `ATTRIBUTE_MIN` closes the bar, while other types update it. A positive HP delta tagged `ATTRIBUTE_MIN` waits 0.1 s longer. A buff type above `ATTRIBUTE_MAX` with a positive delta shows the number. `ATTRIBUTE_MIN` with no value shows no popup.